When a postal-code entry has both the CBP and CBM cells empty, the plant lookup returns `ManufacturingPlant.Neither`. The rest of the project now uses uppercase enum names, such as `ManholeType.CENTUB` and `ALBELIO`. This fallback should be called `ManufacturingPlant.UNKNOWN` so callers and documentation name the undetermined case consistently.

Right now `GetManufacturingPlant(cbp, cbm)` returns `ManufacturingPlant.CBM` when the CBP cell is empty and the CBM cell is non-empty. It returns `ManufacturingPlant.Neither` when neither of the two earlier branches matches. The summary comment states the same rule: only emptiness counts, and null with "" gives Neither. The enum member is probably being renamed to `UNKNOWN` in the enum's own file, in line with the uppercase `ManholeType` names. So this method's last return and its doc comment need to use the new name. The emptiness logic itself stays as it is.

Other places mention Neither too. The postal-code lookup has comments saying a missing postal code, or a manhole type with no case, throws instead of returning Neither, and those comments need the new name. I should still search the project for any remaining references to `Neither`. A test should check that null with "" maps to `UNKNOWN`, and that "x"/"x" still gives CBP and ""/"x" still gives CBM.